The curtain wall alignment test, and similar tests for walls, stairs, columns, beams, openings and slabs, name certain enum members such as `kLeft` and `kRight` that cannot be relied on to resolve in the bindings the tests build against. The test project should compile again. Each test must still check the same left and right placement behaviour it checks today.

In `AlignmentPutsTheCurtainWallOnOneSideOfItsPath`, two curtain walls are built along a 4-unit path on the x axis. One uses `VaDbCurtainWall.Alignment.kLeft` with height 2.0. The other uses `kRight` with offset 0.5 and height 0.0, which probably means the default height. The test then checks that the left wall's box runs from minus the default thickness to 0 in y, and that the right wall's box runs from 0.5 to 0.5 plus the default thickness.

The trouble is likely only with these particular member names. Others such as `kCenter` are still used by name in other tests. The column test helper already casts an integer to its alignment type, so I will follow that and write `(VaDbCurtainWall.Alignment)0` and `(VaDbCurtainWall.Alignment)2`. Those values must match the real underlying values for left and right, so I still need to check the enum definition and confirm 1 is centre. If the numbers are wrong, the bounding-box assertions will catch it. The wall and stair tests need the same substitution, and so do `OpeningSide`, `EdgeCutType`, `InsertMark` and `ProfileAlignment` in their tests. Every expected box stays unchanged.